One test that checks a locked mini card detail stays as it is when effect text for another card is shown runs a full battle setup of its own. It starts a battle, plays a card and opens a card check, which is the same sequence a neighbouring card-check test already runs. Each extra battle start makes the suite slower to run and maintain. That check should live inside the existing card-check test, with no loss of coverage: anchor unchanged, gimmick section shown, detail still closing afterwards.

Right now AnEffectTextForAnotherCardLeavesALockedCardDetailAsItIs calls StartBattle and PlayMyCard, sends a Play/Prefab/CardCheck message for that card with Type "All", and waits until Canvas/MiniCardDetail is shown. It then runs two frames and records the detail's rectTransform.anchorMin. Next it calls ShowEffectText with the first card of PlayerTwo/Library and ShowEffectTextType.Anima. After two more frames it asserts that GimmickSection is shown and the anchor has not moved. ACardCheckShowsTheCardDetailThenClosesIt opens the same card check and reaches the same shown detail before it goes on to check IsEffectSelect, the Power text, and the close after WaitContinue. The duplicated setup is the only reason the first test is separate.

I could pull the common setup into a shared helper and keep two tests. That would still start a battle twice, so instead I fold the anchor check into the card-check test. It goes after the Power assertion and before WaitContinue, because once the card check continues the detail closes and there is nothing locked left to test. The order matters for a second reason: the Power text is read before the other card's effect text is pushed in, so that assertion still sees the checked card's detail. A short comment marks where the folded check begins.

The merged test also pins something the old pair did not. After an unrelated ShowEffectText, WaitContinue must still hide MiniCardDetail and clear IsEffectSelect on the played card. A deck-edit scroll test in another test file is being folded into its reset test in the same way.